When the health display server can't bring up its remoting endpoint (for example, because port 8086 is already taken), the failure is only logged and the manager still reports itself as started and ready. A disconnect followed by a reconnect in the same process also breaks. Start should report failure and leave Ready false when the server isn't listening, and reconnecting after a disconnect should work.

Right now the remoting setup builds a TcpChannel and registers it with ChannelServices. It also registers HealthDisplayServer as a well-known singleton type. Every exception goes to EventLogger and is then swallowed, so the caller thinks the connection succeeded even when the port is taken. My fix is to rethrow after logging. That way the exception reaches whatever sets isConnected, and Start can return false. I still need to check the caller to confirm it catches the rethrown exception, turns it into a false result, and leaves Ready false. The type registration is a second problem. It lasts for the life of the process, while the channel does not. Registering it again on a reconnect is the fault I want to avoid. So I guard it with a static flag, and only the channel is re-registered on later connects.

Disconnect currently calls CleanupRemoting every time. Once a failed connect can leave us disconnected, calling Stop afterwards shouldn't tear down a channel that may never have been registered, so I only clean up when isConnected is true. The test should hold port 8086 open with a TcpListener. It should then assert that Start returns false and Ready is false, and that Stop runs without throwing.